In the gameplay scene and the Cookie mode scene, a purchase refused from the quick shop shows nothing. Those scenes never wire up the sorry popup; only the main menu does. The level-finish video button also does nothing when tapped, so players cannot watch the ad for bonus coins. Both scenes should show the sorry popup on a refused mini-shop purchase and play the ad when the video button is tapped.

Right now GameplayScene, CookieModeScene and MainMenuScene each build the same six lines by hand: the CoinBoxScript on Canvas/TopBar/CoinBox with its coin text, the QuickShopScript, and its FirstTime and Normal panels. Only MainMenuScene also adds the SorryPopup with its Text child. So when QuickShopScript.MiniShopBuy is refused inside a level, there is no popup to show. I'll move the whole coin box setup into one SceneKit helper that takes the coin Text and returns the CoinBoxScript. The helper includes the sorry popup, so every scene that has a coin box gets one and the copies can't drift apart again. MainMenuScene then drops its own SorryPopup line so the popup is not added twice. Copying the popup line into the two level scenes would also work, but it would just repeat the drift that caused this.

Separately, the level-finish videoButton has no onClick listener. The existing test only worked because it called LevelFinishPopup.ShowAd directly. I'll hook general.videoButton and shared.videoButton to popup.ShowAd and finish.ShowAd. The test should tap the button by its path instead of calling the method. A Cookie-level test should force the market to refuse the purchase, buy through the mini shop, and check that SorryPopup/Text shows the server message and that no coins are added.